After logging in, the client knows nothing about the player's trade (guild), camp or friend invitations. Trade skills, the activity reward stages, the war officers and the invitation pages all come up empty or stale. When the server confirms a skill upgrade, a stage reward, an officer appointment, an invite binding or an invitation reward, the open windows do not update either. The client should take all of this from the server so these screens show the real state.

Right now the enter-game handler fills in the main player's hp, mp and exp, sets the money, storage and vitality data, and then goes to the map. It never reads the player's camp, trade or invitation data, even though the server now sends them in EnterGameCmd. The NetManager registration list also has no handler for the family skill upgrade, the vitality reward, the new trade-war appoint or the three relation/invitation answers. Those messages are probably just dropped, which is why the windows never change.

I'll register the six commands next to the existing ones, such as OnRedPacketResult, and put their handlers in a separate partial NetManager file. Each handler updates TradeManager, DataManager or main-player state and raises the refresh flag the matching window already polls. The login part goes into EnterGame. I'll set player.m_btCamp before the player is stored as MainPlayer, then hand the whole message to TradeManager.SetMainTrade and DataManager.SetInvitation before the scene change, so the first frame of the map already has the data. I'm passing the message whole instead of unpacking its fields in the handler because the parallel-array pairing (skills with levels, stages with states, strongholds with states) belongs with the owner of that state.

SetMainTrade guards against null id arrays and arrays of different length, though not against a null levels or states array, and I need to confirm SetInvitation does the same. A test should log in with and without a trade. It should check that the camp, the skill levels, the stage states and the officers land correctly, and that each server answer flips its window's refresh flag.